The plugin code carries leftover clutter from earlier rounds of work. Item-count checks wrap an already-int pattern-match expression in a pointless `(int)` cast. The camp prompt hardcodes the journal's item ID instead of using the plugin's own value. The Harmony instance is created with a literal ID string instead of the plugin GUID. The recipe scanner has a duplicate binding-flags constant and re-casts a collection it already has. Clean these up without changing behaviour.

In this file, every item count read through `Rx.Call(... "ItemCount" ...)`, `ItemCountInPouch` and `ItemCountInBag` is written as `(int)(x is int c ? c : fallback)`. The conditional already yields an int, so the outer cast does nothing and only makes the reader wonder whether a conversion is hidden there. I'm dropping it in the shortcut handler and in the carried-journal check, which covers `n`, `inPocket`, `inBag` and `heldNow`. The semantics stay as they are: a non-int result still falls back to 0 in the shortcut handler and for `heldNow`, and to -1 for the diagnostic counts. The comments that explain those sentinels stay where they are.

The same cleanup pass touches the other files. The camp prompt passes a literal `9810001` wrapped in an object array. Passing `Plugin.ItemId` directly keeps a single source of truth, though I still need to confirm that `Rx.Call`'s params handling treats a single int argument the way the explicit array was treated. The Harmony constructor should receive `Plugin.GUID`, which is what the comment above it already claims. In the recipe scanner, `AllS2` duplicates `AllS` exactly and can go once I check that nothing else references it. The empty-recipe dump re-casts `ings` to `IEnumerable` as `rc2`, even though `ic` probably already holds that same cast, so I'll reuse `ic` after confirming it is assigned from `ings`.

None of this should change observable behaviour. A check should confirm that the diagnostic string still reports -1 when a call returns null, that the shortcut still refuses with zero journals, and that the Harmony ID equals the GUID.